User rows are keyed by their AddDate timestamp, which is only precise to the second. Two users created within the same second collide, so deleting one from the user grid or changing one's password can hit the wrong row or both rows. Rows should be identified uniquely instead.

When a row is deleted from DataViewUser, the handler reads the value in column 4 (the AddDate) and calls DeleteValuesAND on "User" with AddDate equal to that value. The password update works the same way: it reads AddDate for the matching name and password, then updates Password where AddDate matches. Because timestamps only have one-second resolution, users created in the same second share a key. The tests have been working around this with a NextSecond helper that sleeps until the clock ticks over. The table already has an id column, so I'll key on that. The delete reads Cells[0] and filters on "id", and the update reads reader["id"] and filters on it. I'm assuming column 0 of the grid is the id column, and I should confirm that against how SetDataView binds the table.

With that fixed, NextSecond and its calls can go. The existing tests that create "tech" and "op" back to back then check that keying by id works. Updating tech's password must leave op alone, and deleting one row must leave the other in the grid.